The repository methods that open a database transaction for create, update and delete never dispose it. If SaveChanges throws, the transaction stays open on the context and is only cleaned up much later. I want every such transaction released promptly, whether the operation succeeds or fails, so a failed write cannot leave the context stuck mid-transaction.

In this StockDetail repository, Create, Delete and Update each call db.Database.BeginTransaction() into a local, then add, remove or copy values, call SaveChanges and Commit. Nothing disposes the transaction. On the happy path Commit runs, but if SaveChanges or anything before Commit throws, the transaction object is left on the shared db context. EF probably rolls it back only when the context is disposed. Until then it can hold locks, and the next BeginTransaction on that context is likely to fail because one is already active.

A try/catch with an explicit Rollback would work, but a using declaration is the smallest fix. Disposing an uncommitted transaction rolls it back, and disposing after Commit does nothing harmful. The same pattern appears in many other repositories (ComponentBatch, EslTags, UserDevices, the Update methods that use SetValues), so they all get the same one-word change. A test should make SaveChanges throw and then check that a new transaction can be started on that context and that no row was written.